The version tree code has casts that convert values to the type they already have. The active/plain version image choice is cast to ImagesIndex even though both options are ImagesIndex values. The merged LastUpdate date/time value is cast to double before being passed to DateTime.FromOADate. The same pattern appears in sibling files. These casts add noise and suggest that a conversion happens when none does. I want them gone across these files, with no change in behaviour. The tree icons, the "LastUpdate:" text and the latest-date selection must all come out exactly as they do now.

The version tree builder picks an icon for each version node. It checks whether the Active element's text is "1" and chooses ImagesIndex.VersionActive or ImagesIndex.Version. Both branches of that conditional are already ImagesIndex, so wrapping the expression in an ImagesIndex cast does nothing. The later (int) casts for SelectedImageIndex and ImageIndex are real conversions and stay. Elsewhere, the LastUpdate date is built by passing MergeDateTime's result through a (double) cast into DateTime.FromOADate. This happens when a "LastUpdate:" child node is added and when the newest LastUpdate among versions with an Active element is tracked against dMaxDate.

DateTime.FromOADate takes a double. If MergeDateTime already returns double, the cast is an identity and dropping it changes nothing. I still need to confirm that return type before relying on it. If it returned something like decimal, the bare call would not compile, and that would show up at once rather than as a silent change. I'm choosing to delete the casts rather than rework MergeDateTime or wrap the date logic in a helper. The goal is only to remove noise, not to move code around. The edge cases stay exactly as they are: a missing Active element still throws at SelectSingleNode(...).InnerText, and the max-date loop still reads LastUpdate without a presence check. The same casts appear in sibling files: the XmlNode casts on SelectSingleNode, the IWin32Window cast on control, the Image cast on GetImageByType, and the other FromOADate calls. I'll clean them up in the same pass so the style stays consistent.

The first check is that everything compiles with no new warnings. After that, a small XML fixture with one active version and one inactive version should give the same icon indices. The LastUpdate text should match, including a time fraction such as .75 shown as 18:00. The selected maximum date should also be unchanged.